In ProcessActions, the local flag that records whether action history is being collected is spelled "vebose". In a related backplane config reader, the WSDL source local is named "wdlsrc". These misspellings and cryptic names make the code harder to read and search. I want clear, correctly spelled local names, with no change in behaviour, so that grepping for "verbose" finds this logic.

In ProcessActions the boolean starts false and becomes true when actionHistory is non-null. It then decides three things. It decides whether historyAction is set (together with !action.IsInternal()). It decides whether startNS is captured from JSystem.CurrentTimeMillis(). It also decides whether AddActionHistory is called on the "CAUSED PIVOT" and "CAUSED FAULT" paths. The logic is sound; only the name "vebose" is wrong. I'll rename it to "verbose" at its declaration, its assignment and every read, and keep each condition exactly as it is. The flag is a method-local, so nothing outside the method can depend on the name. I'm keeping the flag rather than inlining actionHistory != null. It reads clearly, and swapping it would turn a pure rename into a logic edit. The startNS local captures milliseconds despite its name. That mismatch is worth flagging, but renaming it is beyond this typo fix.

The backplane config reader gets the same treatment. There "wdlsrc" becomes "wsdlSource" everywhere it is used. That covers the duplicate-source check, the ReadWSDLSource assignment, the null check that reports "no-wsdl-source", and the four getters feeding M_wsdl, M_service, M_port and M_credentials. Neither rename changes behaviour, so existing tests should pass unchanged. A compile plus a run of the action-processing and agent-config tests confirms nothing was missed. A test that a missed rename would break is one that checks history entries appear only when actionHistory is supplied.